The bullet's movement coroutine has a generic, misleading name, MoveRectObject, that says nothing about moving a bullet. It also builds the new position in a throwaway local before assigning it. Names like this across the project make the code harder to read and search. I want the bullet's movement routine named for what it does and written more tightly, with its behaviour unchanged.

In BulletScript the coroutine MoveRectObject advances a double counter by Time.deltaTime times 1/time each frame. It lerps between startPos and endPos, passes the result through this.transform.TransformDirection, stores it in a local finalVEc, and assigns that to thisObject.rigidbody.position. It is started from a spot whose comment says the target is 50 units ahead in z over 4 seconds. The OnTriggerEnter branch for obstacles carries a comment that clearing canFly ends the MoveRectObject loop. Nothing about the name relates to rect objects. Other scripts, such as TieFighter with its MoveRectObject1/2/3 for lasers, use the same name pattern, and they are getting the same cleanup.

I rename the coroutine to MoveBullet. It is started by direct method reference rather than a string, so the compiler catches any missed call site. The one StartCoroutine call and the obstacle comment get updated with it. I also fold the finalVEc local into the assignment. The TransformDirection call stays as it is, even though it only rotates the lerped vector and does not move it by position, because changing movement is out of scope here. A test should check that a fired bullet still travels to the same positions over the same time and still stops when it hits an obstacle.